In the virtualizing wrap panel used by the RALBENOR Avalonia views, items beyond the first measured batch are never measured. They keep the running size estimate forever, so the layout, the scroll extent and the positions of later items stay approximate. The deferred follow-up only invalidates measure, and the next pass measures the same first batch again, so the panel can keep scheduling passes without improving anything. Bringing an item into view also lands in the wrong place, because the target rectangle's offset is handled incorrectly. I want every item to end up laid out at its real size, with stable extents and correct scroll-into-view.

Right now the arrange loop makes one forward pass. The first `targetMeasureCount` children, capped by `MaxItemsPerFrame`, are placed by their measured size and everything after them uses `_estimatedItemSize`. If children remain past the batch, a background dispatcher callback runs and calls `InvalidateMeasure()`. The next pass measures that same first batch again, so the tail is never measured and the schedule starts over every time. The extent comes from these estimates, so scrolling and wrapping near the end are wrong.

My fix is to have the background callback actually measure the remaining children, starting at `remainingStart` with infinite available size, and store their sizes in `_itemSizeCache`. That is the job of `MeasureRemainingItemsProgressively`, which I still need to write or check. It should work in batches and call `InvalidateMeasure` only once every remaining index is cached. In the forward pass, an unmeasured child then uses its cached size when that size has positive width and height, and falls back to the estimate otherwise. The zero-size guard keeps collapsed or not-yet-laid-out children from squashing the layout. I also want the scheduling condition to fire only while some index at or after `targetMeasureCount` is missing from the cache. Without that, every pass would queue another callback and the panel would loop forever. Simply raising `MaxItemsPerFrame` is not an option, because it would defeat the point of batching on large lists.

The cache is keyed by index, so inserting or removing children would make the entries stale. I need to check whether the cache is cleared on collection or width changes. `panelWidth` is captured into the closure, which is fine for now.

Separately, `BringIntoView` sets the vertical offset to `transformedRect.Top` alone. That rectangle is relative to the viewport, so the current `Offset.Y` has to be added before coercing.

For tests, I want three things checked. Children past the first batch should end up positioned by their real sizes once the dispatcher drains. No more background work should be scheduled after everything is cached. Bringing an item into view while already scrolled should put its top at the viewport top.